When registrations are fetched for many employees at once, from either the live or the backup tables, some employees' registrations are silently missing from the results. This happens once the comma-separated employee ID list is longer than the stored-procedure parameter it is passed through, because the list gets cut off. Every requested employee should come back no matter how long the list is.

Both multi-employee registration loaders assign employeeIDs to the EMPLOYEE_IDS_PARAM parameter of the select command, set the date range and call Fill once. The comment in the first loader claims ToString returns the value unchanged. That is true, but it hides the real issue. The parameter has a fixed Size, and a longer string is truncated to that size when it is sent. Any IDs past the cut are dropped, and the last one kept may even be a partial, wrong ID. Nothing fails, so callers never find out.

Enlarging the parameter would only move the limit and depends on the procedure definition, so I would rather split the list on commas into chunks that each fit the parameter's Size and fill the same DataTable once per chunk. I'll put that in a shared DataAccessHelper method so both loaders use it. The dates have to be set before the call, since the helper only rewrites the ID parameter. A list that already fits stays a single call. Spaces around IDs are trimmed when splitting. One ID longer than Size would still be cut. Tests should check split boundaries at exactly Size and one character over, and that all employees come back.